After the quest panel has been opened more than once, one touch on the "Touch To Rate the game!" quest opens the store page more than once. One touch should open the store once and credit the rating once, however often the panel was opened.

The existing test opens the quest panel only once before touching Quest3Button. It then checks with Assert.Contains that the market URL is among Player.OpenedUrls, so a duplicate open passes unnoticed. The likely cause is in the quest panel code, which still needs a look. Each time the panel is shown, the rate quest's button probably gets its handler attached again without the old one being cleared. That would stack one handler per open, so the URL opens, and the quest perhaps counts, once per open. The fix I lean toward is to clear the button's existing handlers before attaching the new one. I prefer that to guarding with a flag, because the panel rebuilds its quest slots on each open and the slot content can change.

The test should open the panel twice with waits in between, then touch the rate quest. It should assert with Assert.Equal that OpenedUrls holds exactly the one market URL. The existing checks on savHasRated, on savFitueValues["hasRated"] being 1, and on the quest entry in savCurrentQuestData[2] dropping to 0 stay in place, so the rating is still recorded.